The radar index axis renderer gets each label's solid fill colour from the 3D renderer through a method named `m_kd`. That name says nothing about what the method does. It should call the method by a descriptive name, the same one every other axis painter uses, so the label colour logic is readable and consistent.

When `UseSolidFill` is on, this renderer sets `SolidFillColor` for each label from `Renderer3D.m_kd(_plotArea, radarIndexAxis, 216172782113783808uL, i)`. The arguments are the plot area, the axis, a large constant and the label index, so each label gets its own colour keyed by its index. The name `m_kd` is unclear and tells a reader nothing. The same method is being renamed to `GetAxisLabelPickColor` on the 3D renderer, and the radar value, polar angle, polar radius, value, XY and value-axis painters switch to that name. This file has to follow, or it will no longer compile.

I keep the arguments, including the constant and the index, exactly as they are, so only the name changes and behaviour stays the same. I am not adding a wrapper or alias on the renderer, because that would keep the unclear name alive. I still need to check that no other caller of `m_kd` remains. A test should confirm that radar index labels with solid fill still get the same colours for each index.